Exporting the audit list only gets the full set of matching rows when the grid is on its first page. If the user has paged forward, the export starts at that page's offset and drops earlier rows. The export should always cover every row that matches the current filter, starting from the first one.

The export block calls AuditManager.GetAuditsBySearch with the same date range and operation filter that the grid uses. It asks for totalRecords rows but passes the current offset, which is the grid's paging position. Once the user is past page one, the query skips the earlier matching rows. It probably also returns fewer than totalRecords, because the window runs off the end of the result set. The offset belongs to the on-screen pagination and has no meaning for an export that is meant to cover the whole result.

The fix is to pass 0 as the offset and keep totalRecords as the limit, and to update the comment so it says the fetch starts at the first row. I am leaving the shared offset field alone, because the grid still depends on it. A test should filter to a set larger than one page, move to a later page, export, and check that the first exported row is the first match and that the row count equals totalRecords.